In the tree's Find dialog, searching onward from a selected node that doesn't match the search text never finds the later matches. The search should continue from the selection and return the next matching node after it, whether or not the selected node matches.

FindNode walks the tree depth-first, parent before children, and returns a match only once IsCurrentNodeReached is set. That flag is set only inside the branch for a matching node. So when the selected node doesn't match, the flag never flips, and every later match is skipped. I'll set the flag once the current node is done, whenever rootNode is tree.SelectedNode, before descending into its children. I won't move the flip ahead of the match test: then a matching selected node would be returned itself, not the next one. The existing flip in the match branch becomes redundant but harmless. The doc comment above FindNode also needs updating.

The test should build a root with children "ab", then a selected non-matching "x", then "abc". It should call the private FindNode on frmFind with "AB" and check that it returns "abc". That pins down both things: the earlier "ab" is skipped, and the search gets past a non-matching selection. The uppercase query probably also relies on case-insensitive matching.